The Requests window opened by the Go button is never disposed once its dialog closes, so each click leaks a window. It should be disposed every time, even when Init or the dialog throws, and the tests still need to check the grid's contents.

Right now the handler creates a Requests window, sets the wait cursor, shows the dialog, and only restores the cursor in finally. A form closed after being shown modally is not disposed automatically, so r should be disposed in that same finally block, and the comment updated to say so. The catch is the test: it gets the form back from WhenShown after the dialog has closed, then reads grdRequests' DataSource. Once the form is disposed, that read is no longer reliable.

I would rather not keep the form alive just for the test. Instead, WhenShown gets an optional Action<T> that runs on the found form just before the timer closes it. It defaults to null, so existing callers work unchanged. The test copies the DataTable inside that callback. It should also assert that the returned form IsDisposed, which pins down the new dispose behaviour.